In the main menu options, the Music and Sound mute buttons sit so close together that they probably crowd or overlap each other, making their labels hard to read and their click areas hard to tell apart. They should sit clearly apart, so each toggle can be read and pressed on its own.

MainMenuScene builds one GenericButton per MuteButton.MuteType under the "Options" object, which sits at z -100. Both buttons are at y 1080 and z 0. Music goes to x 880 and Sound to x 960, so their centres are only 80 units apart. How wide the Button helper makes each button still needs a look, but it is probably wider than that gap, which would cause the clash. Each button also carries an _activeImage quad at 30 by 30, which adds to the crowding.

I could change the Button helper's size, but that would affect every menu button, not just these two. I could also move Sound to the right. Instead I keep Sound at 960 and shift Music left to 820, widening the gap to 140 while changing only one coordinate. I still need to check that nothing else in the options area sits near x 820. A test built on the shared GameTest setup could build the menu and assert that the two mute buttons' bounds no longer intersect, and that each one still toggles its own MuteType.